The main window has three stubs that do nothing. GetOkNumber_v2 always reports zero usable questions. isSync always says the local practice records match the server. dbCleaning deletes nothing. As a result, the count of questions available for the chosen subject, units and login level is wrong. Local records for questions that were removed from the server also stay behind and skew the practice statistics.

The wanted behaviour has three parts. Count only the questions in the selected units that this level may use: student-permitted ones for students, staff-permitted ones for staff. Report when the local records no longer match the server. Remove the local records whose questions the server no longer has.

Right now GetOkNumber_v2 returns 0, isSync returns True and dbCleaning is empty. Anything on the main window that relies on the available-question count sees nothing to test. Stale rows in the local SQL CE record table are never found or removed. The server's question table is named by cidtable, and ScoreString already holds the unit filter for the chosen scope.

For the count, I need a filter for which questions a login level may use. LoginLevel above 2 means a student, who gets questions with s_permit=1. Anyone else is staff and gets t_permit=1. The new test form needs the same filter when it picks questions at random or takes the remaining-first ones. So rather than write it inline, I'll put it in a shared function, okScope, that returns ScoreString in parentheses joined with the permit column. Form4 can then call main_Renamed.okScope(). GetOkNumber_v2 becomes a select count(*) with that clause, run through openDB1/closeDB1 like the other server queries. The result is converted with CShort because the function returns a Short.

isSync and dbCleaning need the same answer: which pids in the local record table are missing on the server. I'll put that in a single helper, lostPids. It reads every pid from recTable(table) locally, reads every pid from the server table into a HashSet, and drops the ones the server still has. isSync is true when that list is empty. dbCleaning deletes each lost pid with one parameterised delete that is reused inside the loop.

Doing the comparison on the client with two reads is simpler than building a long "not in" list for the server. It also keeps the work off the server. The local reader must be closed before the MySQL side opens so the two connections stay independent. closeDB1 has to run after the server reader is closed. One caveat is that dbCleaning works on cidtable, not on a parameter, so callers must set cidtable before calling it. That needs a look at the call sites. isSync takes its table name as an argument, so whoever pairs the two must pass the same subject.

For tests, I'd seed a local record table with pids 1, 2 and 3 and a server table holding only 1 and 3. isSync should then be false, and after dbCleaning only 1 and 3 remain. A second call to isSync should then be true. For the count, a student login should count only s_permit=1 rows inside ScoreString and a staff login only t_permit=1 rows. Questions outside the scope should never be counted.